A portal's refund should always return exactly what the player paid when they built it. Two cases are not pinned down yet. First, if a piece's creator is set again (for example after the creator field was cleared), the cost recorded at build time must stay as it was. It must not be re-recorded at whatever the cost multiplier is now. Second, when the world has the NoBuildCost global key, building a portal costs nothing. Destroying it should then drop nothing, and the portal should really be gone. Otherwise players can gain or lose materials depending on when settings change.

The cost tests check that a portal is refunded what was paid when it was built. They also check that invalid or excessive stored material data falls back to the base recipe, so a portal_wood at multiplier 1 drops Wood x20. Nothing exercises setting the creator a second time, which is the point where the paid cost is probably recorded. Nothing exercises free build either. If the recording runs on every SetCreator call, a cleared and re-set creator would overwrite the stored amounts with the current multiplier. Under NoBuildCost, it would store a cost that was never charged.

I'm replacing the old rounding test with one scenario. Build P1 at multiplier 1.5, then raise the multiplier to 3. Set the ZDO's "creator" to 0 and call piece.SetCreator(Player.GetPlayerID()). Destroying P1 must still drop Wood x30, which is the 1.5× amount and not the 3× amount. Next, with "globalkey NoBuildCost", build and destroy P2. The output must contain no "dropped" line, and the portal list must no longer hold P2. Looking P2 up by tag in the list is a more direct check than trusting the command output alone. The rounding and floor-of-one assertions the old test covered should probably live elsewhere. I still need to check that they are covered, either in another test or through the Recipe checks in other files, before I drop them here.

Two tests now need to find a built portal's Piece by its tag, so I'll pull that lookup into a small Built helper. The invalid-storage test will use it as well. The plugin side has to make sure the paid record is written only once per piece. When no cost was paid it should record nothing, or a record that refunds nothing. The doc comment on the test states the re-set-creator case, so the intent is clear.